The CalculationRule view model in the project wizard cannot reach the types it needs for the upcoming rule-calculation work: calculate-rule models, the core rule service, configuration and data-model types. Those namespaces need to be visible in this view model, and in its sibling files, so the feature builds.

Today this view model imports Prism commands and view-model types, the CalculationRule Models namespace, System.Collections.Generic, System.Windows and BriraLin.RAC.Core. Nothing here brings in BriraLin.RAC.Core.RuleService, BriraLin.RAC.Core.Configuration, BriraLin.RAC.Core.DataModel, or the CalculationRule.CalculateRuleModels namespace. Code that refers to rule-service, configuration, data-model or calculate-rule model types by short name would therefore not compile without fully qualified names.

I am adding those four using directives rather than qualifying each reference, to match how the file already imports namespaces. A sibling CalculationRule view model takes the same four namespaces, and other wizard files get their own imports, so this is part of a wider change. The risk is ambiguity: if two of these namespaces hold a type with the same simple name, any reference to that name becomes ambiguous. That probably still needs a check. Using directives alone change no behaviour, so the real check is a clean build of the project once the files that use these types are in place.